Importing hardware mappings from CSV has two faults. When an existing mapping is moved onto the interface of a target mapping, the update uses the device of the unmapped hardware, not the device of the mapping being updated. As a result the mapping ends up attached to the wrong device. Separately, the interface-type compatibility check throws when either type string has no '/' part. It should reject such entries as incompatible, with a recorded failure reason, and carry on.

In the remap branch, once hardwareMappingToUpdate is found, the code calls this.UpdateMappingItem and passes unMappedHardwareIfAvailable.Device as the device. The comment there says the existing mapping moves onto the target mapping's interface. The interface it passes is already hardwareMappingToUpdate.MappingInterface, but the device comes from the other object. That mismatch pairs one mapping's interface with another's device. Taking the device from hardwareMappingToUpdate keeps the device and interface from the same mapping. I should check that UpdateMappingItem's first parameter really means the owning device of that interface. A test should remap across two devices and assert that the updated item names the target mapping's device.

In the compatibility check, hardwareInterfaceType and facetInterfaceType are probably the results of splitting on '/'. The code only null-checks them and then indexes [0] and [1]. A type with no '/' gives a one-element array, so [1] throws IndexOutOfRange and the import fails. I could guard before the check or change the split. The simplest fix that fits the existing "flag it" semantics is to treat a length under 2 on either side as incompatible. Such entries then fall into the same branch that sets importData.FailedReason. Short-circuit evaluation keeps the [1] access from running in that case. Tests should cover a type without a slash on each side, plus the existing cases the comment describes: "A/x" vs "A/y" passes, while "A/x" vs "A/x" and "A/x" vs "B/y" are flagged.